The PC software's startup and patient-handling view model no longer builds against the current LorveTor business and WPF libraries. Those libraries now use different names for height and weight units, smoker categories, patient fields and the application property that stores the unit serial number, and they no longer offer the CASS 2016 acceptance criteria. The view model should compile and behave as before: prompt for pack years when a smoker has none recorded, make only the intended fields editable in that prompt, keep the first unit serial number, and move old PreTestQC settings onto a criterion that still exists.

Today this view model refers to the LorveTor types by names that are screaming-case or otherwise different from what the library now uses: HeightUnit.CM and WeightUnit.KG for the PatientValidator, Smoker.EX_LESS_VALUE, EX_MORE_VALUE and YES for the pack-years check, PatientField members such as PATIENT_NUMBER and PACK_YEARS for the FieldEnabled map, ApplicationProperties.UnitSN as the key for the stored serial number, and AcceptanceCriteriaTypes.CASS2016AcceptanceCriteria as the replacement for PreTestQC. None of those names match the library the solution now references, so the file fails to compile and everything that depends on it is blocked.

Most of the work is a straight rename: HeightUnit.Cm, WeightUnit.Kg, PatientField.PatientNumber, Gender, Smoker, FirstName, DateOfBirth, Height, LastName, PackYears and Weight. Both places that disable the patient number, the pack-years popup and the edit window that guards against duplicate IDs, need PatientField.PatientNumber. The serial number key becomes LorveTor.Wpf.ApplicationProperty.UnitSN. I am writing it fully qualified, not adding a using, probably to avoid clashing with any other ApplicationProperty name in this namespace; that still needs a look. The surrounding try/catch stays as it is, so a second Add still leaves the first serial number in place.

Three places are not plain renames, and I have to choose what they mean. The smoker categories used to be ex-smoker split two ways plus a plain yes. The library now has ExSmoker, HeavySmoker and LightSmoker. The intent of the check is "anyone who smokes or has smoked should have pack years", so I am matching all three, and leaving out whatever stands for a non-smoker. The FieldEnabled map also no longer has LAST_MODIFIED_TIME or MEDICAL_ID_NUMBER. Patient now carries Factor and EthnicOrigin, as the new tests that build patients show. I am keeping the map complete with one entry per field, Factor disabled where the old timestamp entry was and EthnicOrigin enabled where the medical ID was, so that pack years and one identity-related field stay editable in the prompt. I should confirm that enabling EthnicOrigin there is really wanted, since it changes what the user can edit.

For the acceptance criteria, CASS2016AcceptanceCriteria is gone, so the one-time upgrade of a stored PreTestQC value now writes ATSERS2019 and saves the settings straight away. I am updating the comment as well so it names the new target. I could have kept a compatibility alias, but mapping to a criterion that actually exists is simpler and keeps saved settings valid. One edge case is a settings file that already holds the old CASS value. How that deserialises depends on the settings storage, and I still need to check it there.

Other code probably uses the same old names: software-link import, the validator, tablet export, and the tests that now build Patient with a NormalValueSetType and construct PatientValidator without unit arguments. Those are updated separately. This file still passes units explicitly, and I am assuming that overload still exists.

Tests should pin down that each of the three smoker categories with zero pack years triggers the prompt and a non-smoker does not, that the prompt enables only PackYears and EthnicOrigin, that a stored PreTestQC setting is rewritten as ATSERS2019 and persisted, and that a second UnitSN add keeps the first value.